UpdateView in ServerList carries leftover clutter. A list of indices is declared and apparently never used, and the recent-server entry is read through a redundant alias of `last`. Tidy this so the method is easier to read, with no change to what the server list displays.

UpdateView declares `List<int> indices` at the top. Nothing in the parts of the method I am changing reads it, but I still need to scan the rest of the body to confirm it is dead before deleting it. In the recent-server branch, `serverHashTable` is just another name for the `last` Hashtable. It adds nothing, because `id`, `name`, `sockethost` and `socketport` can be read straight from `last` into the ServerItemInfo. I keep the keys, the `ToString` calls and the `int.Parse` on the port exactly as they are, so a missing key or a malformed port fails the same way it does now.

This is a readability pass, not a behaviour change. A similar cleanup in BattleViewMediator folds a single-use temp string into the `text +=` line. A regression check should pin down that the recent grid still shows one ServerItem with the same id, name, host and port. The full list should still build from `serverListTable["content"]` as before.